Entity parsers in the IFC import code, including the one for IfcMaterialProfileWithOffsets, report attribute parse failures with the severity spelled `Messages.Type.ERROR`. The message severity is meant to be spelled `Messages.Type.Error`, in line with normal .NET naming. Any parser still using the all-caps spelling will stop building, or will read inconsistently beside code that already uses the new one. I want every parse-failure report in these entity readers to use `Messages.Type.Error`. Nothing else should change: the same messages, the same fallback values and the same returned success flag.

The reader for IfcMaterialProfileWithOffsets works through seven positional attributes. For each one it takes `data[i]`, or `"$"` when the list is too short. It then calls `ImportIO.TryFromIfcString` for the expected entry type. On failure it sets `result` to false, reports through `Messages.Handle(Messages.Type.ERROR, ...)` with the entity name, `id.ToIfcString()` and the raw string, and stores a null entry. Most fallbacks are `IfcId.Null` or `default`. The offset list falls back to `ImportIO.EmptyDoubleCollection`. The method still returns the tuple of `result` and the built entity.

The only thing that needs to move is the severity identifier. The message type is being spelled `Error` rather than `ERROR`. I still need to confirm exactly how the `Messages.Type` declaration ends up. If the old spelling no longer exists, every generated reader that names it fails to build. If both spellings exist for a while, the all-caps uses are dead weight that someone will have to hunt down later. Either way, the readers should use `Messages.Type.Error`.

I am doing this as a direct rename at each call site. An alias on the enum that keeps `ERROR` alive is possible. So is a helper that hides the severity inside a "parse failed" function. The alias would leave two names for one meaning and invite further drift. The helper would be a larger restructuring of code that is laid out one attribute per statement on purpose, and that is more than this task needs. A straight substitution keeps each line's behaviour the same, and each reader stays easy to compare against its siblings. For the same reason I am not touching the message text or the fallback values. The comment about the shared empty collection for the offset list still holds as written.

The same pattern appears in other readers, and they need the same treatment. IfcMaterialProperties uses `result` and an `EmptyIfcIdCollection` fallback for its property list. IfcRegularTimeSeries in the Ifc4x3Add2 namespace uses `success` and `item`, and falls back to `IfcTimeSeriesDataTypeEnum.NULL`. There is also a reader whose name, IfcProductDefinitidorviRia, is unclear to me. It calls `Obtevia.Messages.Handle` with the severity written unqualified as `Messages.Type.ERROR`, so the rename has to catch that qualified-call form as well, not only the bare `Messages.Handle` one. Beyond these files there are probably many more generated readers with identical lines. I will search the whole tree for `Type.ERROR` rather than trust the ones I already know about. If a generator template produces these files, it probably needs the same edit so regeneration does not bring the old spelling back. That still needs a look.

There is one edge I want to avoid. Other enums legitimately have an all-caps member, for example `IfcTimeSeriesDataTypeEnum.NULL`. A blind replace of uppercase member names would damage those. The substitution has to be limited to the severity argument of `Messages.Handle`.

For tests, the build itself is the first check: no reference to the old member may remain. Behaviourally, a test should feed a malformed value into one attribute of IfcMaterialProfileWithOffsets, for instance a non-integer priority. It should then assert four things: the returned flag is false, one message is reported at `Messages.Type.Error` containing "Cannot parse Entry<int> from" and the bad string, the entity is still constructed, and that attribute holds a null entry. A second case should break the offset list and check that the value is the shared empty double collection, not null. A test with fewer than seven fields should confirm the `"$"` default path still behaves as it did before.